The plane editor's tests for the top wall stop once the horizontal cut tool is picked: they check the tool's state and nothing more. No test checks that cuts made on the wall actually split it into pieces, or that a piece clicked in the plan shows its own panel with that piece's size. I want a test that cuts the wall across twice with the horizontal cut, clicks one resulting piece, and confirms its panel appears with the right width and height, with no exceptions logged. This pins down a basic editing flow that could otherwise break unnoticed.

The existing test opens the top wall from the home page, confirms the size view, and clicks the horizontal cut button's event_ui. It then asserts only that PlaneEditorControl2D's drawstate is Custom2DState.cut_horizontal and that no exceptions were logged. Cutting, picking a piece and the info panel are not exercised at all. I'll add a second fact that follows the same setup and goes further.

To act like a user, I'll send clicks through the real input path rather than calling editor methods directly. A pointer down and up on ModelViewer.ActivateModelViewer.cameraEvents, at the screen point that plane.PlanePoint2MMToScreenPoint2 gives for a position in millimetres, reaches the same handlers a real click does. A small local Click helper does this and runs one frame after each click. With the cut tool active I click at heights 1000 and 1800 (x 1500). Clicking the tool button again ends cutting, and a few frames let the pieces be built. Then I click at (1500, 500), which should land in the lowest piece, between 0 and 1000.

For the assertion I take the single ObjInfoPlaneAreaView under the editor view. Using Single() also catches a duplicate panel or a missing one. Its size inputs, input_tog_size_h and input_tog_size_v, are non-public fields, so I read them by reflection, take the InputField in each field's children and compare the text. The expected pair is "4000" and "1000". The height follows from the cut at 1000. The width is probably the full width of the wall the Wall fixture sets up, and I should confirm that before relying on it. Comparing both values as one tuple makes a failure show them together. The test ends, like the first one, by asserting that the logged exceptions are empty.

The file needs System.Linq for Single, System.Reflection for BindingFlags and UnityEngine.UI for InputField. Nothing in the editor itself changes. If this test fails, the cause is in cutting, piece picking or the panel's size display, and the assertion should make clear which of those it is. One risk to watch is timing: if the pieces or the panel appear only after more frames than I run, the test will fail because of that delay rather than a real bug, so the frame counts may need adjusting.